Wait steps inserted into a recording (a minimum-time wait and a wait-until step on the browser) have no test showing that they can be edited and kept. A user who inserts such a wait expects a double click on it to open its settings form, and expects the value entered there to show in the step's description and to survive saving and reloading the script. Nothing pins this down today, so a regression could go unnoticed. A test should cover both kinds of wait from insert through edit, save and reload.

The test class already drives a running FunctionalTester form through helpers such as RunningTester.NewScript, Tree, Call and Outline, and the earlier tests compare outline text like "  Action:WaitOnBrowser" line by line. What it does not cover is the round trip for waits that are inserted rather than recorded. Two things need checking here. The first is that double-clicking an inserted WaitOnBrowserMinTime or WaitOnBrowserUntil node opens the action form registered for that function in WAGlobals.g_MemberArray. The second is that the value typed into that form reaches the saved script.

I want to go through the real UI path, not set fields on the action object directly. So the test inserts a blank base action with TesterGlobals.g_RecordMgr.InsertBlankBaseAction under the new script's first section and selects it. It then calls RecorderTreeView_DoubleClick through RunningTester.Call. If the form is not Visible, the helper returns "False " rather than throwing, so the assertion shows which step failed. If it is visible, the helper uses reflection to set the private text box (txtMinWaitTime or txtMaxWaitTime) to 500 and invokes btnOK_Click. Reflection is clumsy, but these controls are non-public, and the alternative would mean changing the forms just to test them. I put this in a private helper, SetInsertedWait, so both wait kinds share it.

After both edits, the script is saved with g_ScriptMgr.SaveScriptAs to a temp file and loaded back through LoadScript. The outline comes from the reloaded tree, so it proves that the value persisted and was not just held in memory. The expected string pins the order and the exact descriptions, "Wait min time 500ms" and "Wait time 500ms", and expects both helpers to report True. One thing I still need to check is that loading over the open script replaces the tree rather than appending to it; the expected outline assumes a single section.